The server certificate check accepts a certificate whenever its chain leads to one of our configured authorities. It does this even when the certificate is for a different host or has expired. Such connections should be refused. A chain that is only untrusted by the machine's own roots should still be accepted.

Today ServerCertificateValidationCallback rejects only a null chain or one with fewer than two elements. Otherwise it goes on to judge the chain against the configured Certificates and never looks at sslPolicyErrors. So a name mismatch passes if the chain is acceptable. I can't reject every non-None error: our authorities aren't machine roots, so RemoteCertificateChainErrors is expected and is this verifier's to decide. I'll mask that flag out and fail on anything left over, such as RemoteCertificateNameMismatch or RemoteCertificateNotAvailable. Expiry is trickier. It doesn't get its own SslPolicyErrors flag and arrives folded into the chain errors. So I also fail when any chain.ChainStatus entry carries NotTimeValid. That needs System.Linq for Any.

For tests, the trusted chain should pass with None and with RemoteCertificateChainErrors alone. It should fail when RemoteCertificateNameMismatch is combined with chain errors. The test ServerChain helper needs an optional verification time so it can build a chain dated a day past the server certificate's NotAfter. That expired chain must fail even though only chain errors are reported.